In the trivia puzzle, players who have used up their allowed wrong answers can leave without consequence, either when the result is resolved or by pressing the close button. Once the wrong-answer limit is reached, leaving should set off the alarm, so that repeated failure carries a real penalty.

Today, when the trivia result is resolved, the code either calls GrantAccess on success or falls straight through to CloseInternal. The close-button handler also calls CloseInternal whenever closeButtonGameObject is active in the hierarchy. Neither path looks at saveData.answersIncorrect, so wrongAnswersToSetOffAlarm never affects how the menu exits. I will add the same check to both exits: if answersIncorrect is greater than or equal to wrongAnswersToSetOffAlarm, call SoundAlarm instead of CloseInternal.

I am not folding this into CloseInternal itself. That method is probably also called from places where an alarm would be wrong, such as internal resets, so it should stay a plain close. The comparison uses >=, which means the alarm goes off exactly at the threshold. I still need to check whether SoundAlarm closes the menu on its own; if it does not, the UI could stay open. Tests should cover one answer below the threshold (normal close), exactly at the threshold (alarm), and the close button after the limit is reached.